Some call sites start the flying-UI animation coroutine without a wait time and want it to start right away. `BM_CoFlyUIObject` requires `fWaitTime` on every call, so those sites don't compile or must pass a dummy zero. Callers that don't want a delay should be able to leave the wait time out.

Right now `BM_CoFlyUIObject` takes nine positional parameters, and `fWaitTime` is the last one, with no default. Every caller has to supply it. Other parts of the game controller are being filled in alongside this file, and some of those calls probably launch the fly effect with no delay. Requiring an explicit `0f` everywhere is noisy. Callers written without it won't build.

`fWaitTime` is already the trailing parameter, so the smallest fix is to give it a default of `0f`. An overload that forwards to the full signature would also work, but it duplicates the signature. An overload is also awkward with coroutines started via `StartCoroutine`.

Existing callers that pass a value keep their behaviour. A default of zero should mean no wait, but I still need to check how the body uses `fWaitTime`. A test should call the coroutine both with and without the argument and confirm both compile. It should also confirm the omitted case behaves like an explicit `0f`.